The push-registration test in ExtrasTests leans on Host.Run's "until" option, which holds the example's input open for up to ten seconds while waiting for the server request. That ties a test harness helper to one test's timing. Run should just feed commands and collect output, and the test itself should wait for the registration request and confirm credentials came through.

Right now Host.Run takes an optional Task named until. After writing and flushing the commands, it calls until?.Wait(10000) before closing standard input, so the child process keeps its input open until that task finishes or ten seconds pass. Only the push test uses this. It passes its ReceiveRequest task and then checks request.IsCompleted. The cost is that Run carries a parameter shaped for one caller, and when the wait times out the assertion only reports "no registration request", with nothing about why.

I'm removing the until parameter and its wait, and trimming the summary comment to match. The test then does its own waiting with Task.WhenAny(request, Task.Delay(10000)). It also turns on log so debug output follows the output, and asserts "Credentials: ok" as well. That means the example probably has to register and emit that line before input closes, and I still need to confirm that. I also need to check that no other caller passes until.